On Mono, the data and messaging connectors cannot reach the platform services over net.tcp. Every NetTcpBinding they build sets the send time-out to TimeSpan.MaxValue. That value is wider than the int-millisecond time-out Mono's socket layer accepts, so it overflows. Clients in both the platform and the service connector should be able to connect and exchange messages on Mono. The timeout should stay effectively unlimited, but within a value the socket can take.

Each connect method here builds a NetTcpBinding with a large MaxBufferPoolSize and MaxReceivedMessageSize, security mode None, and SendTimeout and ReceiveTimeout both set to TimeSpan.MaxValue. Mono passes the send time-out down to the socket as int milliseconds, and TimeSpan.MaxValue does not fit, so that conversion overflows. The largest value that does fit is TimeSpan.FromMilliseconds(int.MaxValue), roughly 24 days, which is effectively unlimited for this use. I will use that value in all three bindings in this file and in the two object initialisers in the LWServiceConnector file. They are all copies of the same setup. I'll add a comment on the first occurrence in each file explaining the limit, so nobody later "restores" MaxValue.

I'm only touching SendTimeout and leaving ReceiveTimeout at TimeSpan.MaxValue. The overflow is tied to the send path handing its time-out to the socket. I won't widen the change without evidence that the receive side fails the same way, though it probably deserves a look later. A shared helper for the binding would reduce the duplication, but that is a larger refactor than this fix needs.

The test should run a real round trip. It hosts MailAndMessageService on a local port with a plain NetTcpBinding and connects through ConnectLWDataService.ConnectMessageService. It then creates a message and reads back the same MessageBody, which shows that a send actually succeeds with the new time-out. The test closes the host in a finally block and aborts the proxy so the port is freed.